The same set of site-storage kinds (local storage, IndexedDB, WebSQL and file systems) is spelled out twice: once when the dashboard starts up, and again, with extra kinds added, when the RSI view is cleaned after an interrupted scan. Because both places repeat the full list of flags, a change to what counts as "site storage" in one place can easily be missed in the other. The two cleanups should stay in step. The list should be defined once and read as a named idea, and the browsing data cleared in each case must stay exactly as it is today.

Right now two calls to `ClearBrowsingDataAsync` each build the same four-flag mask by hand. The first is fire-and-forget on the dashboard's profile, after the catalog file is deleted and before the virtual host mapping and navigation. It ORs LocalStorage, IndexedDb, WebSql and FileSystems. The second runs in the loop over views. When the view is `rsi` and `wasScanning` is true, it ORs the same four flags plus ServiceWorkers, CacheStorage and DiskCache. Every other view gets `AllProfile`. Cookies are deleted afterward in both branches. The comment already describes the RSI path as a "narrower cleanup", and the shared four-flag core is the part that can drift between the two sites.

I'll add a private const of type `CoreWebView2BrowsingDataKinds`, named `SiteStorage`, next to the other class constants, with a short comment listing what it covers. It works as a const because the enum is a flags enum and an OR of its members is a compile-time constant. The dashboard call then passes `SiteStorage` directly. The RSI call passes `SiteStorage` ORed with the three cache and service-worker kinds. I considered a second constant for the full RSI mask. It is used only once, and writing it inline makes it visible that the RSI cleanup is site storage plus caches. A helper method would add indirection for a single expression, so a constant is enough.

Nothing else should change. The fire-and-forget discard stays on the dashboard call, and the awaited call in the loop stays awaited. The `AllProfile` branch and `DeleteAllCookies` stay as they are. The flags are combined with OR, so order does not matter, and the resulting values are bit-for-bit identical to today's. I should still search the project for any other place that lists these four kinds by hand, in case it also belongs under the new constant.

A test can pin down the numeric values. `SiteStorage` should equal LocalStorage | IndexedDb | WebSql | FileSystems. The RSI-after-scan mask should equal that plus ServiceWorkers, CacheStorage and DiskCache, and it should not include cookies or `AllProfile`. Checking the enum value itself guards against someone later widening `SiteStorage` and silently changing what the dashboard wipes on startup.